In the upgrade shop, the Buy button sometimes stays clickable for an item the player cannot afford. It happens when the player looks at an affordable upgrade or part and then selects a more expensive one without cancelling or buying first. The button keeps whatever state the previous selection left. Because the selected ID is what gets charged, this lets the player try to purchase something they don't have the money for. Each time an item is selected, the Buy button should reflect only whether the player can afford that item, whatever was selected before.

The selection method stores ID_ into the static UPGRADE_ID, which BUY_ and ACCEPT_BUY read later to decide what the confirm panel shows and what gets charged. It then branches by item. The tuning items (IDs 1 through 5) compare GAME.PLAYER_MONEY against ENG_COST_, TORMOZ_COST_, CONTROL_COST_, KPP_COST_ or AERO_COST_. The part items set TEMP_COST_ITEM to a fixed price and compare against that. In every branch the only action is to set BUY.interactable to true when the player can afford the item. Nothing ever sets it to false, so the method relies on CANCEL_BUY and ACCEPT_BUY having reset the button. The existing comment says exactly that for tuning items.

That reliance breaks as soon as the player selects one item and then another. Suppose an affordable engine upgrade is selected first and the button becomes interactable. If the player then taps an expensive part directly, the affordability check fails, but the button stays enabled from before. UPGRADE_ID now points at the expensive item, so BUY_ and ACCEPT_BUY would proceed with an item the player cannot pay for. Whether ACCEPT_BUY checks money again on its own still needs a look. Either way, the UI should not offer the action.

I have two options. One is to set BUY.interactable to false once, near the top, right after assigning UPGRADE_ID, and let each branch turn it on. That is less code. However, the method is a long chain of separate if blocks, and I'd have to confirm that no code path between the top and the branches depends on the old state. Some IDs might also fall through every branch. For those, a reset at the top would disable the button where today it is simply left alone, and I don't want to change behaviour for unknown IDs without studying them. Instead I'll add an else beside each existing affordability check that sets the button to false. That keeps each branch self-contained: whichever branch runs decides the button state from that item's own cost. It is repetitive, but it matches the existing structure and leaves every other path untouched. I'll also rewrite the comment so it no longer describes the reliance on CANCEL_BUY and ACCEPT_BUY as the only reset.

For edge cases, the comparison stays >=, so a player with exactly the item's cost can still buy it. The tuning costs are fields that probably rise with each upgrade level. Because the check reads them every time the method runs, a player who could afford level N but not level N+1 now sees the button disabled on reselect. The part branches set TEMP_COST_ITEM before comparing, so the else uses the same value that would be charged. I need to cover every part branch, not just some, or the stale state survives on whichever one I miss.

Nothing else needs to change. CANCEL_BUY and ACCEPT_BUY keep resetting the button, which is now redundant but harmless. BUY_ is untouched.

A test should select an affordable item, then select an unaffordable one without cancelling, and check that BUY.interactable is false. It should repeat this for at least one tuning ID and one part. It should also check that the reverse sequence, unaffordable then affordable, ends with the button enabled, and that money exactly equal to the cost enables it.